The print routine for the doughnut-shaped disc label uses local variable names that mislead. The path that builds the ring clip has a meaningless name. The two floats that hold the outer circle's centre are called `width` and `height`, which is wrong enough that a comment had to warn readers about it. Anyone who touches the preview crosshair or the position labels has to translate these names in their head every time. I want the names in this drawing code to say what the values are, and printed and previewed output should stay exactly as it is today.

Right now the print handler builds a `GraphicsPath` named `grphChild1`. It adds the outer and inner ellipses to it. With the default Alternate fill mode the inner area counts as outside, so the clip region becomes a ring. Next, in the preview-only block, it computes `outerCircle.X + outerCircle.Width / 2` into `width` and `outerCircle.Y + outerCircle.Height / 2` into `height`. These are the centre coordinates. They serve as the x of the vertical crosshair line, the y of the horizontal line, the values formatted into the two "X,Y=" strings, and the anchor for each label, offset by 0.2f. The comment above them explains that the names lie.

I'm going to rename the path to `ringPath` and the centre values to `centerX` and `centerY`. I'll also cut the comment down so it just says the crosshair and labels pass through the outer circle's centre. Renaming beats adding more explanation, because the apology in the comment goes away once the names are true. I'm keeping the arithmetic, the draw calls and the labels exactly as they are. That includes the vertical line using `y + outerCircle.Width` and the horizontal one using `x + outerCircle.Height`. Those look as if width and height are swapped, but for a circle the two are probably equal, and changing them falls outside a pure rename. The `new Region(...)` assigned to `e.Graphics.Clip` also stays untouched.

Every use of the old names sits inside this method, so nothing outside it needs updating. I'll still compile to catch any reference I missed. While I'm doing naming cleanup, I'll rename `fivetable` in the DICOM checker's ASCII validation to `asciiBytes` as well. A test should confirm behaviour is unchanged: render the preview and the print with fixed diameters and check that the clip ring, the crosshair position and the label text ("X,Y=" followed by one centre coordinate paired with y or x) match what they were before.